The unlock-notices setting's option named "Few" doesn't say what it does: it folds a large burst of unlocks into a couple of cards plus a "+N more" card. Rename that option "Grouped" so players choosing it in the config understand the behaviour. The behaviour itself stays the same.

Today, once 0.6 s (`Out`) passes with no new unlock, the burst is flushed. If `Cfg.UnlockNotices.Value` equals `NoticeMode.Few` and the burst holds more than three unlocks, two cards are queued and the rest are folded into one extra card. Otherwise every unlock gets its own card, and the queue is capped at 30. The logic is sound, but "Few" is a poor name for it. I'll move the mode's options under `Cfg` as `Cfg.Unlock` and call this one `Grouped`. Then the comparison and the example comment both read `Grouped`, and the flush logic stays as it is.

Every other use of `NoticeMode` needs the same update, probably the config binding and its description too. Existing config files that store "Few" probably won't parse into the new option, so the loading path still needs a look to decide whether to map the old value or accept a reset to the default. A test should pin down the behaviour. In Grouped mode, five unlocks give two cards and a "+3 more" card, and three unlocks give three separate cards. In every other mode, each unlock gets its own card.